Two public static methods on AutoEdgeCommand carry the unclear names afc and aex. Callers such as the OnInitialize overrides cannot tell what they do without opening them. They should have names that say what they do, so the command code reads on its own.

AutoEdgeCommand has two methods whose names say nothing. The first, afc, looks at RegionCommands.CurrentRegion and opens editing of what fills it. For a TiledRegion whose TilingSchema has a MainTile, that means the parquet or tile browser; for a textured region, the texture tool bar. The second, aex, takes a Tile, bails out if it is null, and starts the tool that lays that tile one click at a time. The doc comments already describe both well, so I'll name them after those descriptions: EditCurrentRegionFill and StartSingleTileTool.

This is a pure rename. Bodies, signatures and behaviour stay the same. Every caller has to be updated with it: three OnInitialize overrides call afc, and one call site runs right after TileSelector.SelectTileInCurrentMorkMode. I still need to search the project for reflection or string-based uses of the old names. A build is the main check, and the existing behaviour tests should keep passing unchanged.